The code that suggests rules from example files, and the code that builds the default rules, still construct the old dedicated condition classes: the file-name, file-extension and file-type conditions. It also calls a file-type lookup that lived on the old file-type condition. The core library now expresses these checks as conditions over predefined variables, and the file-type lookup has a new home. Rule generation needs to produce conditions in the current model so that generated and default rules build and evaluate like rules users create themselves.

Right now the rule suggester builds three kinds of candidate rules. One requires a `FileName` condition that contains each common word. Another uses a `FileExtension` condition equal to the extension of the first file. A third uses a `FileType` condition equal to the type of the first matching file. It gets that type through the static `FileType.GetFileType`, and `CanCreateExactFileTypeMatch` calls the same helper to check that every match file shares one type and no excluded file has it. The core has moved to variable-based conditions, so all of these references are stale.

I am swapping each of them for its counterpart. Names become a `TextVariableCondition` on `PredefinedVariables.FileNameId`, with the word as `SearchText` and `Contains` kept. Extensions become a `TextVariableCondition` on `FileExtensionId` with `Equals` kept. File types become a `FileTypeVariableCondition` on `FileTypeId`, keeping the `FileTypeExpression` and `FileTypeSelected` setup. The type lookup moves to `FileTypeMapping.GetFileType` everywhere, including both loops in `CanCreateExactFileTypeMatch`. I also need the `Monitor` and `Variables` usings. I could have kept thin wrappers with the old names, but the default rules already set extensions as bare "lnk"/"url". That tells me the variable model is the one to follow rather than patching around it.

The subtle point is the extension. `Path.GetExtension` returns a leading dot, but the file-extension variable is compared with bare text like "lnk", so I trim the leading '.' before storing `SearchText`. With an Equals comparison, leaving the dot in would make the suggested rule silently match nothing. A file without an extension yields an empty string, which stays empty after trimming. Whether that case was sensible before is a separate question I am not changing here.

The other rule-building file needs the same translation for its audio, image and compressed rules and its lnk/url conditions. That file also drops its date conditions and swaps the recycle-bin action for `DeleteFile`, which someone should confirm is intended. Tests should pin four things. A suggestion from "report.pdf" yields an extension condition with "pdf" and no dot. Name suggestions use the file-name variable with Contains. Type suggestions appear only when all match files map to the same `FileTypeMapping` type and no excluded file shares it. Each generated condition actually matches the example files it was built from.